The bottom bar starts out removed from the layout, yet the activity's visibility flag says it is shown. So the first request to show the bar probably does nothing, and the bar only appears after a hide-then-show cycle. The flag should match what is actually on screen from the start.

The bottom_Bar LinearLayout is looked up during setup and then immediately taken out of main_layout. Meanwhile the bottomBarVisible field is initialized to true, and the existing comment even admits that the flag claims the bar is visible when it isn't. Any logic that compares the requested state to bottomBarVisible, likely in SetBottomBarVisible, would then treat a show request as a no-op and never add the view back, or try to remove a view that isn't attached. The simplest fix is to start the flag at false so it agrees with the removal. I prefer that over keeping the bar in the layout initially, because the activity evidently wants it hidden until something asks for it.

I'll also reword the comment so it describes the invariant rather than the mismatch. I still need to check SetBottomBarVisible and any other callers to be sure they depend on the flag in the way I expect. I also need to check whether anything relied on the old true value, for example code that hides the bar first and then shows it. A test should confirm three things: right after setup the bar has no parent and the flag is false, the first show call attaches it, and repeated calls with the same value don't add or remove it twice.